When a sale is double-clicked in the Vendas grid of the terminal sales movement, the Dados Venda dialog opens with the movement's program name as its title. Its Confirmar and Adicionar Recebimento buttons and its field labels (Cliente, Número Cupom, Recebimentos) show up blank. The dialog should show its own title and texts as designed, while still using the opener's program for its extra functions.

Right now the FormDadosVenda constructor runs InitializeComponent first and only then assigns Programa from the opener. The designer reads the title, button texts and layout item labels from the form's resources. Probably the Programa setter, or something it triggers in the base form, then retitles the dialog with the program's name and leaves the resource-driven texts blank. That would explain both symptoms the user sees. Setting the dialog's Text again after the assignment would fix the title only, not the empty buttons and labels. Changing the base form's handling of Programa would affect every form that uses it. The narrow fix is to assign Programa before InitializeComponent. The dialog still gets the opener's program for its extra functions, and the designer runs after that assignment, so its title and texts stay. I'll add a short comment explaining the order. The other constructor assignments (venda, permiteEditar, idsFormasBloqueadas, the service, the cache load) stay after the designer, as now.

The test should go through the real path. It creates a movement with a shortage, opens FormMovimentoVendaTerminal in edit mode and triggers gridViewVendas_DoubleClick. It captures the dialog's Text, the btnConfirmar and btnAdicionarRecebimento texts, and the texts of layoutControlItem1, layoutControlItem3 and layoutControlGroup4, then cancels. It asserts they equal "Dados Venda", "Confirmar", "Adicionar Recebimento", "Cliente", "Número Cupom" and "Recebimentos".